In the spa makeover minigame, once the player drags the shower over the legs and the washing step completes, the water shower animation keeps showing and running. This happens after both the first shower (which ends on dirty feet and leads to the towel) and the second one after aloe (which ends on clean feet). The water should stop as soon as each shower step is done, so it doesn't linger over later steps.

When the shower reaches its target, SpaMakeover calls ShowerIsInRect or ShowerIsInRect2. These turn on CheckImages[3], set the legs sprite to dirtyFeet4 or cleanFeet, and tween ItemsToDrag[3] away. Nothing in them touches the water, so WaterShowerAnimation probably stays active and its tk2dSpriteAnimator keeps playing after the step is over. My fix is to call the existing StopWaterShowerAnimation at the top of both completion handlers, next to the check image. It is better to stop the water when the step completes than to wait for the drag to be released or for the item's tween to finish, and reusing that helper keeps a single place that decides what stopping the water means. I still need to confirm that it both deactivates the object and halts the animator.

In SpaTests I'll add a WaterRuns helper that is true if WaterShowerAnimation is active or its animator is Playing. I'll assert it is false right after the first shower drag is released, before the dirtyFeet4 check. I'll also assert it is false right after the second shower, once cleanFeet is confirmed. That covers both paths.